The GUI add-in can't find the type names and keys that describe a simulation setup cell. These include the setup container type, the DesignAssessment settings entity type, the MELMEDEX solver, Customizable physics, the DesignAssessment analysis type, and the environment, solve-handler and data-container keys. They should be defined once, in the core's string-constants class in the same namespace, so the GUI reads the same values the core writes and the checks stop drifting.

Right now this constants class holds only directory names such as ContactToolDirectory and CondensedGeometryDirectory. GUI code, like the DesignAssessment settings translator, compares the entity type and system type against SimulationStringConstants.szDesignAssessmentSetupSettingsType, szSolverTypeMelmedex and szPhysicsTypeCustomizable. Another GUI operation even hardcodes "MELMEDEX", "Customizable" and "DesignAssessment". A new sibling StringConstants class in this namespace already covers the solution/results side. I'll add the setup-side values here, using the sz prefix that the GUI expects. The settings type refers to DataEntityInternal.DesignAssessmentSetupSettings instead of copying the literal, so the registered name and the compared name cannot diverge.

I'm leaving the hardcoded literals in the GUI operation alone for now. The GUI files are also moving to Core.Addin and the *Invoker command names, so how SimulationStringConstants resolves to these classes still needs a look. szAnalysisTypeDesignAssessment is declared in both classes with the same value; that is acceptable but worth checking. A test should pin these values against what the core registers.